The projectile gizmo misbehaves in the editor. When the editor draws gizmos without OnEnable having run, the collider lookup is stale or missing. An object with neither a box nor a circle collider ends up reading a null circle collider. Gizmos should always reflect the current collider, and they should draw nothing when there is no collider instead of failing.

Right now OnEnable checks for a BoxCollider2D and sets isBoxCollider and the collider references. OnDrawGizmos relies on those cached values. The editor can call OnDrawGizmos without OnEnable ever having run, so the cached state can be unset or stale, for example after a collider is added or removed. There is also a second problem. The else branch assumes a circle collider exists whenever isBoxCollider is false, so an object with no collider dereferences a null circleCollider2D. The doc comment even admits this.

The simplest fix is to repeat the lookup at the start of OnDrawGizmos by calling OnEnable. That is cheaper to maintain than duplicating the lookup logic, and I don't have to hook editor callbacks. I then turn the else into a null check on circleCollider2D so the no-collider case draws nothing. I also update the comment to say so. The saved Gizmos.matrix and color are still restored at the end, so skipping the draw leaves later gizmos unaffected.

A test should pin down three cases: no collider draws nothing without an exception, a box collider draws the box, and a circle added after enable is picked up.